The report filter classes in ReportDataFactory give two ways to set the same filter: the SetXxx method with a description, and a parameterised property that also reads back a value. The getter returns the default (0, 0D or empty string) for both an unset filter and a stored default, which misleads callers. I want one clear way to set each filter.

Right now the ReceiptedQuantity filter on vw_InstoreProductSummaryPivot can be set in two ways. SetReceiptedQuantity takes a value and a caller-supplied description. The ReceiptedQuantity property takes an optional arithOperator. Its setter builds the description from the raw value, and its getter calls GetFilterValue with a 0D default. That getter can't tell "no filter" apart from "filter at zero", and it ignores arithOperator. The same pattern shows up for CustomerDescription, BrandDescription and SupplierId in sibling factories, including a Shadows variant. I'm removing these properties and keeping the Set methods. I'm not adding a HasFilter-style check, because the properties mostly repeat the Set methods.

Before removing them I need to search the project for callers that read or assign these properties, such as ReceiptedQuantity(">=") = x. Those callers need to move to SetReceiptedQuantity with a description. For SupplierId, removing the Shadows property probably exposes a base-class member to callers, so that needs a look. A build of the whole solution will confirm that no references are left.